The raster-to-vector code carries a lot of clutter that makes it harder to read and review. The scale factor is worked out through a temporary local before being stored, in two places. Numbers that are already the right type are cast again, and one point coordinate has a lone cast the others lack. Results of curve transforms are stored in variables nobody reads. I'd like this tidied so the intent is plain, while the traced curves, the graphics path and the scale factor stay exactly as they are today.

Right now, loading a bitmap in the constructor and setting the image path through the property both compute the scale factor the same way. Each declares a local `scalefactor`, sets it to `100 / w` when the width is larger and to `100 / h` otherwise, then copies it into the `scaleFactor` field. Since `w` and `h` are doubles, the local adds nothing. I can assign `scaleFactor` directly in each branch. The result is the same, including the equal-sides case, which still takes the height branch as the comment describes.

The curve-building loop has the most noise. `factor` is set to `(float)smoothFactorValue`. Every coordinate passed to `AddBezier` and `AddLine` is written as `(float)(cornerList[j].StartPoint.X) * factor`, and in the cubic `Point3d` constructor only `EndPoint.Y` has a `(float)` cast while the other seven coordinates have none. For the version without casts to compile, the path-segment coordinates and `smoothFactorValue` must already convert implicitly to float, so they are probably float already. Dropping the casts then leaves each float-times-float product unchanged, and the stray cast on `EndPoint.Y` goes away so all four points are written the same way. Before dropping the cast on `smoothFactorValue`, I should confirm its declared type. If it turns out to be a double, removing the cast would not compile, and I would have to keep it.

There are several discarded results. `var flag = crv.Transform(scale)` in the line branch, and the two `flag` assignments in the centring loop, store booleans that nothing reads. Calling `Transform` and `Translate` as plain statements keeps the same calls in the same order: first scale by `modify`, then translate by `vec`, then mirror. The comment about that ordering stays true. I am only removing the unused variables. These return values were never checked before and still aren't.

For `modify`, the expression `(double)size.Width / (double)realSize.Width` needs only one cast to make the division floating point. Keeping the cast on the numerator and dropping the one on the denominator is enough. This is the one place where the cleanup could go wrong: if both casts were removed and the widths are integers, it would silently become integer division. So the numerator cast has to stay. The same reasoning applies to the progress calculation in the remap code, which keeps `(double)i` and drops only the cast on the count.

The same kind of tidying goes on in the remap and curve-helper code. Unused `RetVal` and `flippedOk` locals go, along with a doubled semicolon. In the curve helpers, an array copy is made when `curveArray` already serves the loop, a chain of nullable `Interval?` locals builds one `[-1,1]` interval, and a temporary is used for the joined curves and the text entity. None of these changes should affect behaviour either.

Any test should pin down that the output is unchanged. A 200x50 image should still give `scaleFactor` 0.5, and a square image should give `100 / h`. A 400 px wide image on a 200-unit plane should still give `modify` 0.5 and be shifted by -100 in X. The traced curves and `GraphicsPath` points for a sample bitmap should match their current coordinates, both for cubic segments and for straight lines.